Clicking a button from the command line does not work the way a player's tap does. `click <path>` calls every `OnClick` method on the object directly, and many buttons only respond if the script also names a handler method, as in `click <path> <handler>` or `Type.Method`. Scripts therefore depend on the game's internal method names, and a button's configured On Click list or a slider's value-change action never runs. Clicks should reach buttons, toggles and sliders the way NGUI delivers a real touch. There is also no way to drag an object from one screen point to another, as a finger would.

Today `Click(path, handler)` has two modes. Without a handler, it sends `OnPress(false)` to the object and then uses reflection to invoke a parameterless `OnClick` on every MonoBehaviour of the object. With a handler, it looks up the named method on the object and then on each parent. If that fails, it falls back to any active MonoBehaviour in the scene. A `Type.Method` form instead searches components of that type under the UI root, inactive ones included. Reflection errors are caught and logged. The root problem is that this imitates the button's behaviour rather than NGUI's. A `UIButton` runs its On Click list, and a `UISlider` runs its On Value Change list, only when NGUI sends them the press and click messages. The reflection path skips both lists and makes scripts spell out method names that belong to the game's code.

I want `click <path>` to do what NGUI does for a tap: send `OnPress(true)`, `OnPress(false)` and `OnClick` to the object with `SendMessage`, and let the object's own behaviours react. I rejected the alternative of keeping the reflection lookup and merely adding `UIButton.onClick` to it. That would keep the fragile scene-wide "first component that has this method" search, which can land on the wrong component, and it would still leave sliders out. With `SendMessage`, `Call`, `CallFirst`, the `BindingFlags` constant and the `System.Reflection` import all go away. The closing `ReleaseMouse(0)` and one `Step()` stay as they are.

This only works if every button actually has its On Click list wired. The scene builders need to attach the handlers the old scripts named explicitly. That covers the top bar's GoBack, GoToShop and GoToOptions, the options buttons, the yes/no box, the message box (which also needs a `UIButton`), the shop tabs and close buttons, and probably other screens I still need to check. Sliders should be built so that their change event passes the slider's value to the volume handlers. Any existing script that uses the two-word `click path handler` form has to be rewritten, because the extra word will simply be ignored. A slider click probably takes its value from the current touch position. That is why the option-menu instructions keep the "tap at an x first" step, and I should confirm that it still holds.

The new `drag <path> x1 y1 x2 y2` command follows NGUI's drag sequence. It sets the mouse position to the start point, then sends `OnPress(true)` and `OnDragStart`. Over three frames it moves the mouse a third of the way each time, sends `OnDrag` with a `Vector2` delta of a third of the whole move, and steps. It finishes with `OnDragEnd`, `OnPress(false)` and a final step. Because tap and drag both read screen points from the words, parsing moves into one helper, and `Tap` takes a `Vector3`.

Both commands share the same target check. The object has to be found active at the path. If it has a collider, that collider must be enabled. Otherwise the command prints "error: no active object" or "is disabled" and does nothing. A missing receiver is not an error, since `SendMessage` uses `DontRequireReceiver`. One edge case is an exception thrown inside a handler: it now goes through Unity's normal message dispatch instead of the explicit catch-and-log.

Tests should cover these points. Clicking YesNoDialog/Panel/Yes reaches `OnYes`, and clicking the message box closes it. A click on an object whose collider is disabled prints the disabled error and runs nothing. Clicking a slider after a tap sets the matching volume. A drag delivers exactly three `OnDrag` calls whose deltas add up to the full move, bracketed by `OnDragStart` and `OnDragEnd`, and leaves the mouse at the end point.